The game's drawing code is written against the older XNA graphics API and no longer builds on the XNA 4.0-style framework the project is moving to. The affected code covers the sprite batch setup, the background shader passes, the line overlay drawn with a basic effect, the vertex setup, and a few colour constructions. The game should compile and render as before on the new framework: the same playfield, popups, spinning enemies, target lines and shaded backgrounds. This matters because nothing else can be worked on or tested until the game runs again.

Today the game screen draws through APIs the new framework removed. `spriteBatch.Begin` takes a `SpriteBlendMode`, and in `drawBGBitmap` also a `SaveStateMode`. Effects are bracketed with `Effect.Begin`/`End` and `pass.Begin`/`End`. `drawLines` assigns `GraphicsDevice.VertexDeclaration` before drawing. `setGeometry` builds a `VertexDeclaration` from a device and `VertexPositionColor.VertexElements`, a `BasicEffect` with a null effect pool, and a `VertexBuffer` sized in bytes from `SizeInBytes`. None of this exists in the 4.0 model, so the file fails to compile.

I port each call to its 4.0 counterpart and leave the behaviour alone. The blend mode becomes a `BlendState` passed after a `SpriteSortMode`. The playfield batch keeps alpha blending and takes `Deferred`. The background batch keeps `Immediate`, which I still need: with immediate sorting, a pass applied after `Begin` is in force when the single `Draw` goes out. Save-state mode has no replacement, because in 4.0 each `Begin` sets the states it needs. The comment that still says "with saved state" is therefore slightly out of date. Effect and pass `Begin`/`End` pairs collapse into one `pass.Apply()`. The old `End` calls have nothing to map to, so they go.

For the lines I drop the device-wide vertex declaration. `DrawUserIndexedPrimitives<VertexPositionColor>` gets its layout from the vertex type itself, so setting it on the device is neither possible nor needed. The index array and the `LineList` count of `indices.Length / 2` stay as they are. In `setGeometry` the declaration is built from `VertexPositionColor.VertexDeclaration.GetVertexElements()`, and `BasicEffect` takes just the device. The vertex buffer is described by element type and vertex count, using `pointList.Length`, instead of a byte size. I keep the `vertexDeclaration` field for now, although nothing in the draw path reads it any more.

The colour constructions need care. Calls like `new Color(255, tempG, 0, tempStr.AlphaCounter)` mix int literals with byte variables. With both int and byte overloads in play, the call can be ambiguous or bind differently than intended. Casting the byte arguments to `int` picks the 0–255 integer overload, so the values mean what they did before: `tempG` still ranges from 170 upward, and the alpha still follows `AlphaCounter`. The same goes for the slow-down tint on new enemies, where `tempAlpha` is cast. `new Color(enemy.Color, tempAlpha)` already resolves to the colour-plus-alpha overload and stays. The fade overlay in another screen gets the same `(int)(byte)alpha` cast.

Other files need the same treatment. The title screen's background pass moves to `BlendState` and `Apply()`. Any other `Begin` call or effect bracket in the project must be found and ported, or the build still fails. One point still needs a look: the title screen keeps `Deferred` sorting with the shader pass applied before drawing. In 4.0, a deferred batch sets its own shader state when it flushes, so whether that shaded background still shows needs checking on screen.

Tests should pin down what a player would notice if the port went wrong. The screen transition logic should still step from on, to active, to off and removed, and `TransitionAlpha` should reach 255 when a screen is fully on. A run of the real game, driven frame by frame by a script, should reach the game screen and draw frames with the lines and the background shader without throwing. That exercises `setGeometry`, `drawLines` and `drawBGBitmap` on the new API.